When a mesh is drawn, the renderer ignores the technique it was set up to use and runs whatever technique the mesh's effect currently has selected. The draw should use the renderer's chosen technique, so different renderers sharing one effect render correctly.

Right now the draw loop walks mesh.myEffect.CurrentTechnique.Passes and applies each pass per instance. That means the technique is whatever the effect last had set as current. That state may come from another renderer or from the effect's default, not from this renderer's myTechnique. Since effects are likely shared across meshes and render paths, the output depends on who touched CurrentTechnique last.

I'll look up mesh.myEffect.Techniques[myTechnique] once per surface and use that technique's Passes for both the pass count and Apply. I could set CurrentTechnique before the loop instead, but that leaves shared state changed for other code. Indexing explicitly avoids that side effect. One edge case: myTechnique has to name or index a technique the effect actually has, otherwise the lookup fails or returns null, and I should check how it is set. A test should pin down that with CurrentTechnique set to something else, the passes applied are the ones from myTechnique.